In the parent portal, the quick "Create Profile" button stops responding after one claim-profile request finishes, and the user has to leave the screen to try again. Separately, when restoring profiles finds no receipt, the loading overlay stays up on top of the warning message. Both should let the user carry on.

The claim-profile response handler in ParentPortalManager deserializes the JSON into JsonResponse_ClaimProfile and then branches on statusType. Nothing in it turns btnCreateProfile_Quick's BoxCollider2D back on. Probably the collider is switched off when the request is sent, to block double taps, so after any response the button can no longer be clicked. I will re-enable the collider right after deserializing and before the status check. That covers success and every failure path with one line, rather than repeating it in each branch. NewParentPortalManager has the same handler written as a switch and gets the same fix.

In the restore flow, the branch where ReceiptArr is null logs the error and shows panelGeneralMessage, but it never hides panelHTTPLoading. I will deactivate the loading panel before the warning is shown. A test should check that the button is clickable again after both a SUCCESS and a failed response, and that the loading panel is hidden whenever the "No receipt found" warning appears.